Runways whose mesh is rotated a quarter turn to match the strip's direction come out with the wrong proportions: the length and width scales get applied to the wrong axes, so the strip is stretched across instead of along. Rotated runways need to fit their intended length and width.

The scaling code computes sX as L over the mesh bounds' x size and sZ as W over its z size. It then always writes them as the local x and z scales, with height taken as the smaller of the two, capped at 1. When meshAlongX differs from horiz, the model is probably quarter-turned so its long axis follows the runway. In that case its local x lies along world z and its local z along world x. Writing sX into local x then scales the wrong world axis. The fix is to swap sX and sZ in the local scale whenever meshAlongX != horiz. The height term is symmetric, so it stays the same.

I still need to confirm that mb is measured in a way that matches this swap. I also need to check that the rotation really is a quarter turn exactly when meshAlongX != horiz. The bounds are recomputed right after, so the placement that follows already uses the corrected extents. A test should place a rotated runway and a non-rotated one and check that the world bounds come out about L by W in both cases.